The save panel's style choice (DesignSave) sits under the main screen's root, which has no canvas of its own. It also has no position, and its style toggles have no layout. As a result the toggles cannot properly be seen or clicked, so a user cannot tick an extra style before saving. The style choice should appear at the foot of the screen, with its toggles laid out side by side and usable.

Right now StyleChoice is handed main.transform when no DesignSave exists yet. The comment on the details panels says that root has no canvas, which is why they get a canvas of their own from ScreenCanvas. The DesignSave node is also never placed, and its "Styles" child, which becomes m_StyleParent, is a bare Node with no size or layout. Toggles copied into it therefore probably have no canvas to render or take clicks on, and they stack on top of each other. The fix is to parent the style choice under m_HomeDetailsUI.transform.parent, the details canvas that ProductDetails already shares. Then I anchor it at the screen's foot with Place: anchor (0.5, 0), offset 20 up, size 400 by 40. "Styles" is filled to that rect with Fill and given a Grid of 100 by 40 cells with no spacing, so the toggles sit side by side. I could create a separate canvas for the style choice, but reusing the details canvas avoids adding another one and matches how ProductDetails is handled.

The existing DesignSave lookup with GetComponentInChildren on main still finds it, since the details canvas is under main. The test already checks that the loaded toggles "1", "2" and "3" come out with the right on-states. It should also press the second toggle through Ui.Press and assert that it turns on, which pins down that the toggles can actually be clicked and not just that they exist.